The parameter save and load code has small bits of dead or needless code. Year byte arrays are allocated and then overwritten straight away. Unused "help" arrays are built in the load paths. Dispatcher.Invoke calls pass an explicit null argument array that does nothing. This clutter makes the save format harder to follow. The cleanup must leave the behaviour and the file bytes exactly as they are today.

In the save routine, a four-byte Year array is allocated and then replaced at once by the result of Integer.Integer_To_BigEndian_Byte. The allocation is wasted, so I can declare and assign in one step. The other file's save path has the same pattern under the name help. Renaming it to Year there makes the two writers read alike, and data[0x03] and data[0x04] still take elements 2 and 3. Its load paths build a help array from data[0x03] and data[0x04] that, as far as I can tell, nothing reads, so I drop those as well. I should confirm that nothing else in those blocks refers to help.

In Update_ParamID and UpdateLanguageDynamics, the cross-thread marshalling calls Dispatcher.Invoke with the delegate and a cast null Object array. The delegates take no parameters, so a plain Invoke(d) should resolve to the Delegate overload with no extra arguments, and the behaviour stays the same. I still need to check that the call binds to that overload. A test should save a record and compare the bytes, especially the year at offsets 3 and 4, with the output from before the cleanup, then load it back. It should also call both update methods from a worker thread.